The Twins boss should lose a life whenever a combo has enough pieces on the marked tiles, even if extra pieces stick out past them. Today, whether a longer combo counts depends on which end the extra piece sits, so some valid plays do no damage.

In TwinsController, the combo check walks `pieces` in order. It gives up on the first off-mark piece whose index leaves `pieces.Count - i <= numberOfPiecesPerCombo`. So an off-mark piece near the start of the list is forgiven, but one among the last `numberOfPiecesPerCombo` entries rejects the combo. That makes the result depend on the order of the list, which is probably the order the pieces were placed or matched, and not on how many pieces actually sit on the marks.

I'll count the off-mark pieces and reject only once that count goes above `pieces.Count - numberOfPiecesPerCombo`. Then at least `numberOfPiecesPerCombo` pieces must be on marks, wherever the extra ones are. Patching the index condition to also check the front would still tie the rule to position, so a counter is simpler. The early return for fewer than `numberOfPiecesPerCombo` pieces stays as it is.

The existing test should keep passing, with no life lost to a combo of three that has one piece off the marks. I'll extend it with four pieces placed in a row from `marks[0]` along `dx, dy`, so the last one lands past the marks. The boss must then drop to one life.